The vertex buffer reader names its local binary view with a single letter, `b`, and its lambda parameters `o`. The codecs around it are moving off short or awkward local names like these and toward descriptive ones, so this file now reads differently from its neighbours. I want the read paths for vertex buffers, attributes and streams to use clear, consistent names. That makes the offset arithmetic easier to follow and review. The wanted outcome is a pure readability change: every field must decode exactly as before, from the same offsets, with the same results.

Today `Read`, `ReadAttrib` and `ReadStream` each take `reader.View` into a local called `b`. They pull fields through it at fixed offsets. `Read` takes the vertex count from 0x08, the skin count from 0x0C, and the stream count from 0x05. `ReadAttrib` takes the buffer index from 0x04, the offset from 0x06, and the format from 0x08. `ReadStream` takes the size from 0x04, the stride from 0x0C, and the buffer count from 0x0E. The lambdas passed to `ReadDict` and `ReadList` name their parameter `o`. Neither name says anything, and the writer codecs are being renamed to `output` at the same time. I'll call the view `view` and the lambda parameter `offset`. That mirrors what the reader exposes and keeps the two directions symmetric.

This is only a rename. I won't touch `StreamSize` or the `Math.Max(..., 1)` rule, which reads a zero buffer count as one. I also won't touch the zero-offset rule that yields empty memory, or the `(long)size * buffers` slice length. The one place to be careful is `ReadStream`. There `offset` would be the natural lambda name, but the function has no lambda, and `Offset` is already a property being set on `VertexAttrib` and a method on the reader. That is fine because C# resolves these separately. I'll still check that the new lambda parameter `offset` doesn't shadow anything in `Read`. It doesn't, since the only locals there are the `reader` and `at` parameters and `view`.

Nothing else should need to change. The behaviour is identical, so existing round-trip tests should pin it down. I'd make sure one covers a stream with a buffer count of zero and one with a zero data offset, since those are the branches most easily broken by a careless edit. A simple parse-and-compare on a sample model with several attributes and streams would confirm the offsets are unchanged.